The forms layout code no longer matches the rest of the UI library and does not build. It refers to a hidden label location and a read-only-enforced editability value that the enums do not define. The designer buttons (open, accept, cancel and add field) also have no way to be assigned with their click handling wired up. The form designer should work again: header and plain command fields show no label, and fields that can never be edited keep only the remove and design menu entries. Swapping a designer button must not leave a stale click handler or a double subscription.

Right now the four designer button properties on the form layout only have getters over their private fields. Nothing ties a button to its click handler when the button is assigned. The code that wants to set them, probably during template application, has nothing to call, and the handlers OpenDesignerButton_Click and the rest go unsubscribed. Two other places use enum members that are not defined. The labelling code sets LabelLocation.Hidden for header fields and fields whose type is exactly CommandField, but the enum's "no label" value is None, which the summaries designer already compares against. The context menu check tests for FieldEditability.ReadOnlyEnforced. The value for a field that can never be edited is Never.

For the buttons, I'll give each property a private setter that goes through one shared static helper. It takes the backing field by ref, the new value, and the matching RoutedEventHandler. It unsubscribes from the old button if there is one, stores the new value, and subscribes if the new value is not null. Doing it in the setter means every assignment keeps the subscription right, including when the template is applied again. That is better than subscribing once in a load handler and hoping the button never changes. The setter stays private so outside code can still only read the buttons. Assigning null works as a clean detach, and assigning the same button again drops one subscription and adds one, so the handler is never attached twice.

The enum fixes are plain renames. The intent stays the same: header fields and exact CommandField instances get no label, subclasses of CommandField still use the form-wide settings, and never-editable or required fields get only the remove and design entries. The same renaming is going on in the other controls (Top/Left for label positions, TextFormats values), and some helpers are being added there, like AddEvents and AttachEvents. I still need to check any other users of these enums in this file.

A test should pin down that a designer button click fires its handler exactly once after assignment, and that after the button is replaced, clicking the old one does nothing. It should also check that a header field ends up with LabelLocation.None, and that a field with Editability Never gets no read-only toggle in its menu.